The test files tie their sections to job numbers in shared/jobs.md. The endless tests' header lists "Jobs 16, 17, 23 … and 37-49", and the section rules read "job 37: end of run", "job 41: endless leaderboard" and so on. The title, meta and run test files do the same, and some meta test names even start with "Job4_" or "Job5_". Those numbers go stale whenever the job list is renumbered or reorganised, and a reader then has to look them up to learn what a section covers. The comments and names should say what each section covers, in words, with no reference to a job number.

The endless tests file opens with a comment that lists job numbers from shared/jobs.md: 16, 17, 23 and 37-49. It then gives a plain description of what those jobs are. Each section divider inside the class repeats a number, such as "job 16 (and 49): ad gift", "job 38: run recovery and Moonlight rewind" or "job 48: presentation". So the number is always next to a phrase that already says what the section is about, and that phrase is what a reader uses. The number adds nothing unless the reader opens the jobs document. If that document's numbering changes, the number is wrong.

That is the real cause. The tests depend on the order of entries in a separate document, but nothing checks that the two stay in line. Job 23 shows the cost. In the run tests it is "monsters move, attack, take damage, die, drop ore". In the endless file it is used for only the shooter and bomber part. One number already covers two scopes in two files. Any change to the list would quietly spread more mismatches like this.

I could keep the numbers and add a check that the document and the comments agree. That adds upkeep for a link that gives a reader little value. I could also just renumber now, but that only puts off the next time they drift. The simpler fix is to delete the numbers and keep the words that are already there. In the endless file, each divider keeps its dashes and keeps its description. The "(and 49)" on the ad gift becomes "ad gift and the ad bridge". The header is rewritten as a plain list that starts "On the shipped world:". It still says "the endless planet's shooter and bomber", which used to follow "Jobs 16, 17, 23".

The other test files need the same treatment, or the convention ends up half-removed. In the title tests, the bare "// Job 1" style comments above each test can simply go, because the test names already describe the behaviour. The header becomes "The title screen's jobs on the program's own scene". In the run tests, the summary and the "---- job 20: … ----" dividers lose their numbers. In the meta tests, the dividers lose theirs, and the "Job4_" and "Job5_" prefixes come off the method names. Renaming methods changes test identities, so any filter or CI setting that selects tests by those names probably needs a look. I will also search the rest of the test project for other "job N" or "JobN_" references so none are left behind.

There are a few edge cases to watch. The leaderboard divider sits directly above a helper method with a summary comment, so the edit has to leave that comment alone. The presentation divider sits above a test that is about floating text, and it still needs to read sensibly once the number is gone. No test logic, asserts or helpers change. The only thing that could fail is a rename that now clashes with another method name, and I will check for that.

No new test is needed, because behaviour does not change. Running the whole suite is enough to confirm that the renamed meta tests are still found and pass, that the test count stays the same, and that the edits to the run, title and endless files did not break compilation. A search afterwards for "job " followed by a digit, and for "Job" followed by a digit and an underscore, should come back empty.